The Ghoul skill tests each build their own ready ghoul and their own "fill the rage bar" routine, which the other test files duplicate. Several of them also reach into internals instead of playing the skill: one calls AddEnraged directly, and one places a monster from a spike's projectile speed. The Feeding Frenzy checks are also incomplete. They ignore the rage the bite itself earns, and they never check that a Frenzy with no body in reach leaves the ghoul in place. The tests should share one setup and assert only what a player would see.

Right now this file has a private Ghoul helper. It spawns the ghoul through TestWorld.SpawnGhoul, lays a 400-by-400 floor and waits five seconds. It also has a private Enrage helper that deals 130 damage and waits three seconds. TestWorld already offers ReadyGhoul, and the rage tests elsewhere use it. The primary-skill tests build yet another variant with a crit override and a hurt amount. So three slightly different ideas of "a ghoul ready to fight" exist. I'll make every test here use TestWorld.ReadyGhoul. I'll move Enrage into TestWorld as a public static so the primary tests can share it too. ReadyGhoul probably handles the floor and the spawn-state wait already, but I need to confirm that before I drop the PlaceWorldBox call here. The Devour test still adds its own raised box, and that should keep working.

Feeding Frenzy is where the assertions are actually wrong rather than just duplicated. The test expects the rage value after the bite to be the old rage minus 8% of rageThreshold. But the bite deals damage, and dealing damage now feeds rage. The new hits-dealt rage test pins 31.2 damage to 9.36 rage, which is a factor of 0.3. So the expected value should add 0.3 times the damage actually dealt. That is the smaller of the prey's health and 6.25 × body.damage, because a kill can't deal more than the prey had. Using Mathf.Min covers both the killing and the surviving InlineData cases with one formula.

The no-prey case currently only checks that the body machine is back in GhoulMainState. That says nothing about the body sitting still afterwards. A leftover dash velocity or a broken main state could carry it off without any test failing. I'll record the z position, step eight seconds, and require it to stay within z to z + 5. I'm using a range rather than equality so that some settling or a short slide isn't flagged, while real drift still is.

The unlocked-Frenzy test calls wep.AddEnraged(10f, 0f) and checks the hunger multiplier of 2.2 against dealDamageCoefficient. That tests a direct call to the component's method, not gameplay. The new rage test in the other file covers the same multiplier by striking with the hunger buff on, so I'll drop it here. In the Retaliate test, the exact +125 armor and slowed moveSpeed assertions tie this test to stat numbers rather than to the block behaviour it is named for. I'll remove them and keep the blocked-damage ratio. I still need to check whether those stat effects are covered anywhere else.

For Lords Visage, the target is placed 20 units along the spike whose ProjectileSimple.desiredForwardSpeed is 115, plus a unit down. That depends on the projectile's configuration. A monster at (0, 0, 10), straight ahead in the fan, hit within half a second, checks what matters: one spike lands for 2.5 × body.damage.

SpawnMonster in TestWorld now forwards health to Host.SpawnMonster instead of setting baseMaxHealth and the hurt-box layer itself. Every Health(prey) expectation here relies on the 100 default and the given maxima still applying, so these tests double as a check on that. The tests should pin down that the hunger buff still drops after 2.5 seconds, that the Frenzy heal fractions (0.07 and 0.15 of full health) hold, and that enraged skill names resolve after the shared Enrage.